The server's setup and settings helpers have almost no automated coverage. Only log appending is checked today. I want tests that show four things. Saved connection settings can be read back intact, including non-ASCII characters, quotes and spaces in the password. The connection test fails with a wrong password. Only valid port numbers are accepted and shown. The admin password is stored as a SHA-256 hex digest, and an empty password is refused. Regressions in first-time setup otherwise go unnoticed.

The test class already has a logKeepsEachAppendedLine fact and probably a helper, saveSettings, that writes the database settings and returns the result of the connection test. The test database appears to be witnav_test, and the correct password appears to be witnav. I want to pin down the behaviour of UtilsFiles rather than change it. For settings, I start from an empty info.config so that readInfoFile is known to return false. I then save a password containing ä, a double quote and a space, and check that SQLConfig built from showInfoFile returns the same password and the database name unchanged. That exercises escaping and encoding in one go. For the connection, I rely on the convention that the test returns the string "false" on failure, so the right password must not give "false" and a wrong one must.

For ports, changePort should return "OK" for 4321 and "ERROR" for both non-numeric input and 65536. getPort should still report 4321 after the rejected calls, which proves a failed change leaves the file alone. I trim getPort and the changePassword result because the responses probably carry trailing whitespace. For the password, I compute the lowercase hex SHA-256 of the UTF-8 bytes of "sécret" and check that config.json contains it under the "password" key in the exact "key": "value" spacing. An empty password must yield "ERROR". These tests probably need System.Security.Cryptography and System.Text imports if they are not already there.